Copying selected text only works correctly in the first chat input field. If the user selects text in the second field and copies, the copy logic reads the selection positions and the text from the first field. The clipboard then gets the wrong text, or stays unchanged. Copying should take the selection from whichever field the user is actually working in.

Both input fields register the same onSelect handler, which just calls StartListening, so nothing records which field raised the event. The copy routine then reads selectionStringAnchorPosition and selectionStringFocusPosition from inputField, checks bounds against inputField.text, and takes the substring from it, regardless of origin. A selection in inputField2 either copies unrelated text from inputField or hits the early return when the indices are equal or fall outside that field's text. I'll keep a private activeField, set in each onSelect lambda before StartListening runs. The copy routine will read everything from that one field, falling back to inputField when nothing has been selected yet. I prefer this over passing the field through StartListening, because that would change its signature and the listening state it probably sets up.

The swap of start and end for right-to-left selection stays, as do the empty-selection and range checks; they just use the chosen field's text length. I won't clear activeField in onDeselect, since the copy may be read around focus changes. Start still null-checks only inputField, so a missing inputField2 would still fail there. A test should select text in inputField2, trigger copy, and assert that systemCopyBuffer holds that substring with tags cleaned. It should also check that copying from inputField still works after inputField2 was focused.